The managed wrapper for the native layer-painting object in the DordeNia namespace exposes only its type-list metadata. None of the native operations are reachable from C#. A caller cannot get the 2D or 3D painter or the display surface. It also cannot begin or end a paint pass (including the overload that returns image data), cancel, clear, smart-clear, set or read layer opacity, decay or freeze the buffer, or work with the update counter. These calls should be available through the wrapper, with the same names and parameter shapes as the native interface, so managed chart code can drive layer rendering directly.

Right now the class ends after the method that builds and returns Typelist. It can describe its signatures, but it has no public members that forward to the native object. Sibling wrappers in the same namespace, such as CILayer and CIStyleResourceTable, are getting their forwarding members filled in the same way. Each member packs its arguments into an object array and calls CallNative with the Reference pointer, the native method name, a per-method signature helper, the current MethodInfo, the managed return type and the native return type string, then casts the result. I want this class to follow that pattern exactly, so the shared CallNative path does all the marshalling and nothing here touches pointers directly.

The members to add are Get2DPainter, Get3DPainter, GetSurface, Begin, two End overloads, Cancel, Clear, InitSmartClear, SmartClear, SetLayerIsOpaque, GetLayerIsOpaque, DecayBuffer, SetDecayFreeze, IncrementUpdateCounter and GetMaxCounterValue. Each uses a numbered signature helper, Get2DPainter0_Signature through GetMaxCounterValue15_Signature. I still need to confirm that every helper exists with the matching number, and that each returns the native parameter list CallNative expects. The parameterless End uses End5_Signature and the three-argument End uses End4_Signature. That ordering is easy to get backwards, so I'll check that each helper describes the right overload.

For interface-typed returns I pass the concrete wrapper type, CI2DPainter or CIChartDisplaySurface, along with the native pointer type string, so CallNative can construct a wrapper around the returned pointer. Get3DPainter is written differently: it passes typeof(I3DPainter) and "CalteVik::I3DPainter" with no pointer marker. That is inconsistent with its neighbours. It needs a look against the native declaration and against how CallNative handles an interface type it cannot instantiate. Primitive returns (bool and uint) rely on CallNative boxing the correct type, because the direct casts throw otherwise.

Reference parameters need write-back. Begin takes ref ILayerFrame, and after the call I copy __Args[0] back into it. The End overload taking uWidth, uHeight and ref List<SByte> ImageData copies __Args[2] back, because the native side fills the image buffer. If CallNative replaces the array slot instead of mutating the list, the write-back is what makes the data visible. Value parameters such as bKeepBuffer, bClear, bLayerIsOpaque and bDecayFreeze are passed through as-is.

I could hand-write pointer calls against Reference, but that would bypass the shared marshalling and make this class the odd one out among the wrappers. Every member is virtual, as in CILayer, so test doubles or derived wrappers can override them. The interface this class implements probably declares these members too. I'll check that the signatures line up, including uint versus UInt32, which are the same type anyway.

Tests should pin down several things. Get2DPainter and GetSurface return their concrete wrapper types. Begin writes back its frame argument. The End overload with image data returns a populated list sized by width and height. GetLayerIsOpaque reflects the value set through SetLayerIsOpaque. GetMaxCounterValue comes back as an unsigned int. Calling End with no arguments reaches the parameterless native End and not the image-returning one. A test around Get3DPainter should show whether its current type arguments produce a usable object.